Users whose contact details are out of date are never asked to check them after signing in, even when the back end's intercepts answer flags it with IsUserInfoOutdated. They should see a screen listing their name, e-mail, phone and address, over Home with the other sign-in intercepts. Confirming records the answer so the prompt stops appearing, and closing it leaves them on Home.

InterceptsFlow reads the intercepts answer from udb/funding/intercept. For each intercept that applies, it resolves a view model, calls InitializeCommands and its initialiser, and pushes it modally with NavigateToAsync(intercept, true). Right now it handles dormant-account reactivation and micro-deposits, and the summary says the security-questions set-up sits on top. The outdated-information flag is ignored. I'll add a check on intercepts?.IsUserInfoOutdated == true, which also covers a null answer. I'll place it right after the reactivation step so it stacks above the reactivation and micro-deposit screens. The security-questions screen probably stays on top, but I still need to confirm where that block sits. I'll update the class summary to match the new order.

The new PersonalInformationConfirmationInterceptViewModel is created through ViewModelLocator like the others, not reached by a route. Because of that it gets no navigation query, so I call ApplyQueryAttributes with an empty dictionary myself. That is probably the step that starts loading the user's details. It uses Initialize rather than OnInitialize, and I should check that this matches its base class. The test should seed jdoe as outdated, sign in, and expect the intercept page with four detail rows. After tapping confirm, it should expect HomePage, and the intercepts answer should then report IsUserInfoOutdated as false.